Callers that already hold a prepared SQLQuery and have no title to give cannot build an SQLDirectReader today. They must invent a title string just to use the DbConnection or ISqlConnectionsPool overloads. Both connection kinds should accept a bare query, so these callers don't have to pass a dummy title.

SQLDirectReader has several constructors for a direct DbConnection and for an ISqlConnectionsPool. Each of them passes LString.From("Interrogation base") to the base. Some take a query type and SQL text, and these wrap it in a new SQLQuery with index 0. There are also overloads that take a ready SQLQuery, but those demand a Title, which they store in _Title. No overload takes a query object alone. A caller who already built the SQLQuery must therefore supply a title it doesn't have. The other route is to take the query apart into type and text, and that loses whatever the caller set on it.

I'm adding one overload per connection kind, with the signature (link, SQLQuery Query). Each sets _DirectConnection or _Lieur, puts the single query into _Queries, and leaves _Title unset, just as the (link, type, sql) forms do. I'm not making Title optional on the existing overloads, because that could clash with or reorder existing call sites. The caller's SQLQuery is stored as given. Before relying on it, I still need to check how the rest of the class behaves when _Title is null, for example in log or error text. A test should build a reader from each kind of link with a prepared query and confirm that exactly that query runs.